When a zipped log is selected for de-identification, archives as normal zip tools write them fail or lose data. A folder stored as its own entry breaks the extraction, and two files with the same name in different folders overwrite each other, so only one file's messages come out. Every file in the archive should be processed.

Right now the extraction opens the archive with ZipFile.OpenRead and never disposes it. For each entry it builds the target from Path.Combine(pathFolderDestination, entry.Name). Name is only the file part of the entry. A folder entry such as "logs/" has an empty Name, so its target is the destination folder itself, and ExtractToFile cannot write there. Two "adt.hl7" files from different folders map to the same path, and with overwrite set to true the second one replaces the first. Only one file is then effectively read twice.

I'll skip entries with an empty Name and build the target from entry.FullName so the folder layout is kept. Then I create the parent directory before extracting. I resolve the full path and only extract when it starts with the full destination root plus a separator, compared without regard to case. Otherwise an entry containing ".." could land outside the folder. StringComparison needs a using for System. I'll also wrap the archive in a using block so the zip file is released. The test should build a zip with a "logs/" entry and "logs/a/adt.hl7" and "logs/b/adt.hl7". It should check that the results contain both messages' control IDs and no "DOE".